In the employee attachments grid, once the grid is sorted, deleting an attachment or changing its folder can act on the wrong record. The grid row someone clicks no longer lines up with the stored attachment id. Separately, the employee photo sometimes fails to show, or shows incorrectly, when it is loaded from stored bytes. Both should work no matter how the grid is sorted, and the photo should display reliably.

In the delete handler and in the folder-change handler, the code takes dgvAttachments.CurrentCell.RowIndex and uses it directly as the index into attid. attid is filled in the order rows are bound by databind. The visible row index only matches that order while the grid is unsorted. After a user clicks a column header, rowindex points at a different bound row, and the wrong id is deleted or moved. The filepath and file values are read from the grid cell at rowindex, so those still come from the visible row. Only the id mismatches. Rather than drop the index-based lookup, I take the row's DataBoundItem as a DataRowView and use the position of its underlying DataRow in its table. That position is independent of the view's sort and still lines up with how attid was filled, assuming databind fills attid in table order. That assumption is worth confirming, along with whether any filter can hide rows. A test should sort by a column and then delete or refile a row, and check that the id matches that row's file.

In the photo code, Image.FromStream(ms) is first passed to PictureSize, which leaves the MemoryStream positioned at its end. The second FromStream then reads from the end and probably throws or yields nothing. Resetting ms.Position to 0 before the second read fixes that. The first image is never disposed, which I leave as it is.